Several test classes for the graphing application each carry a private copy of the same small helpers: defining a function through the "Def. funzione" dialog, checking whether a colour is drawn near a data point, and raising control events that have no PerformClick. The copies differ in name, pixel window and colour tolerance, so the same check behaves slightly differently from class to class and each fix has to be made several times. The points tests should use one common set of helpers and one consistent yes/no check of whether something is drawn near a point, with every existing assertion still holding.

The points tests define two private shared helpers. Vicino converts a data point to screen coordinates with Schermo, then counts pixels of a colour in a 7×7 square around it through Pixel. Funzione clicks PulsDefFunz, types the expression into TextBoxInput and confirms with PulsOk. Callers then write either Assert.True(Vicino(...) > 0) or Assert.Equal(0, Vicino(...)). The other test classes repeat this with small variations. The lists tests have their own Vicino and Funzione plus an Evento that invokes a protected On... method by reflection. The tables tests have Clic, DoppioClic, a 9×9 Intorno, EseguiERipristina and a DefinisciFunzione. The view tests have another Evento, a DefFunz, and a Tracciato that scans a 7×7 window directly on ImBitMap with a wider colour tolerance, because a thin sloping line's anti-aliasing can leave no pixel inside Pixel's tolerance.

The real problem is the drift. The same question, "is this colour drawn here", gets three answers with different windows and tolerances. A bug or a tuning change in one copy does not reach the others. I want a single helper that returns a Boolean, used everywhere, and a single way to define a function. Every call site asks a yes/no question anyway, so returning a count only adds noise in the form of "> 0" and "Equal(0, …)".

I could promote Vicino as it is, since it is the most common shape. But the view tests' comment shows that Pixel's tolerance is too strict for anti-aliased sloping lines, so a shared check built on it would probably break those tests. I lean towards the tolerant Boolean form with the colour as a parameter. Whichever window and tolerance I choose, I need to confirm they keep every existing positive assertion true, including the 9×9 cases from the tables tests that move to the shared helper. A separate Boolean wrapper around the old count would only keep the two behaviours side by side, so I will not add one.

The negative assertions are where a wider tolerance could hurt. In this file these are the untraced point at (2, 3) before PulsTracciaSel, and (2, 0) outside the neighbourhood interval marked on the x axis. That interval is drawn on the axis itself, so the axis colour sits right next to the probe. If the tolerance is loose enough to treat the axis colour as colore_grafico, Assert.False(Tracciato(colore, 2, 0)) would fail. Since colore_grafico is the default drawing colour, I need to check how far it is from the axis and grid colours. The same concern applies to the lists tests' checks that a line does not pass through a given point.

Beyond this file, the lists, tables and view classes lose their private copies and use the shared helpers instead. These include Evento, Clic, DoppioClic and EseguiERipristina, and VistaTests' Tasto keeps calling Evento by the same name. The shared definitions probably belong in the common test module that already provides Esegui, Schermo, Pixel and colore_grafico. I still need to confirm where that module lives and that the shared signatures match every caller, for example Evento taking a control, a method name and EventArgs. Since the view tests' copy looked up the method on the control's runtime type, I should check that the shared lookup still finds OnKeyDown on the form.

On testing, nothing new should be asserted. The existing Facts are the pin. Points placed by coordinates, by intersection at (√2; 2), and at the minimum (1; 0) must still be detected after tracing. The untraced point and the far end of the neighbourhood must still read as not drawn. If the suites pass unchanged in meaning with only the helper names swapped, the consolidation holds.